The managed MDaemon wrapper cannot yet read a domain's settings or open a user's account record by email address. Callers want to load a named domain, or the server's default domain, and look up a user by address, then release that user's record when done. The user library must be found in the server's installation folder, not the working directory. An address the server does not know must give a clear error, not an invalid record. This matters because the wrapper is of little use without domain and user data.

The Module class holds the native entry points. So far they all come from MDaemon.api, for example nl, each declared cdecl with ANSI strings and SuppressUnmanagedCodeSecurity. There is also a routine that clears a loaded flag before freeing a library handle. None of the domain or user functions are declared, and no module handle or loaded flag exists for the user library. That blocks the domain loader and the user lookup.

I will declare MD_InitDomainInfo, MD_GetByEmail, MD_GetUserInfo and MD_GetFree against the bare name MDUSER.dll, using the same attributes as the existing imports. I won't put a full path in the attribute, because the folder is only known at run time from the AppPath registry value. Instead the helper loads the library by full path through LoadLibraryA before any import is bound. The loader should then resolve the bare name to the module already in the process. Under Mono the binding happens at compile time, so the load has to come first, and the cUser comment says so. The handle is declared as nint so it has the right width in 32- and 64-bit processes. Its doc comment records that -1 (INVALID_HANDLE_VALUE) means no such user, which the caller must test exactly. For the fields hMDUSER and hMDLIST and the flag MDUserDllLoaded, I add empty HINSTANCE__, HKEY__ and HWND__ structs with a placeholder int so typed pointers compile. The file also needs the MDaemon namespace for MD_Domain and MD_UserInfo.

Tests should check several things. A second load is a no-op. A missing AppPath throws. An unknown address throws and leaves the handle at zero. Calling Close twice frees only once. Loading a domain with a null name returns the default domain. I should also check that the existing unload routine resets hMDUSER and the flag correctly.